Several document-screen paths go wrong when a document is built the way a user builds it. Our tests create documents directly in the database, so they miss these faults. A return invoice opened from the customer picker does not come out as a return. Spreading a cell's value to every line does not bring the totals and ledger row along. The linked-documents list of an invoice can match unrelated documents. Profit and loss shows no cost for lines added through the stock search. Each of these should behave correctly, and the tests should follow the real screen paths.

The tests lean on `Olustur`, which calls `Belge.StokBelgeOlustur` and writes a finished document with its prices, costs, type and evrak type already set. That goes around the form. What the form does when the host opens it never gets tested: picking a customer, typing a barcode and pressing Enter, editing cells, converting through the menus. The faults I'm after sit exactly there.

For the İade case, `IF_frmStokBelge` calls `BELGETIPIBUL` on load, but nothing first sets `FATURATIPI` from the title or marks the evrak type as İade. `StokBelgeOlustur` does set these. So I set `FATURATIPI = Me.Text` and put "İade" in `txtEvrakTipi` when the title contains it, and only then call `BELGETIPIBUL`. The test opens `IF_frmCariKartAra` with `ShowList("Satış Faturası (İade)")`, picks card 2 and presses Tamam. It then adds one line by barcode through the search and closes the form. I expect EVRAKTIPI "İade", a credit of 9,44 and one unit coming in. The line comes from the search, so it carries the purchase price of 8 plus 18 % KDV, not the sale price that `Olustur` used to write.

The spread case is in the row loop of the recalculation. It takes `FATURAGRIDVIEW.RowCount - 1` as its bound, and RowCount also counts the new item row. Using `DataRowCount` limits the loop to real lines. The current test spreads KDV and only checks the stored KDV, which hides whether the line totals follow. Instead I'll edit ISK2 on the second line and spread it. Then I'll check GERCEKTOPLAM per line, ARATOPLAM/TOPLAMKDV/GENELTOPLAM on the header and BORC in the ledger.

The linked-documents query for invoices compares the waybill, order and quote IND directly with the invoice's IND. It only finds the source document when the INDs happen to match. I'll change it to look up this header's ALTBELGEIND and ALTBELGETIPI, and the table comes from `Belge.BelgeTipi_TABLO(Me.Text)`. The four parameter pairs stay as they are. The test has to rule out matches by chance. So it first creates an unrelated waybill, then converts an order and a quote to waybills through İrsaliyeleştir, and turns the quote's waybill into an invoice. The quote's waybill opens locked, which hides its Faturalaştır item, but a PerformClick still runs the handler. Converted forms open minimized and close themselves, and any that stay visible get closed. The test checks three lists: the invoice's, the waybill's and the order's. It also checks that Düzenle on the invoice's list opens the right waybill by title and IND.

For profit and loss, lines added through the search keep MALIYET at 0, so the report shows no cost. `KARZARARTABLOSU` should fall back to the unit row's MALIYET in TBLSTOKBIRIM through BIRIMIND when the line holds none. This uses `ISNULL(NULLIF(...))`, so a stored cost still wins. The test adds two barcodes, sets quantities 3 and 2 in the cells, and keeps the expected rows it has now.

To reuse the type-and-Enter search, I'll lift the local `ara` lambda into a shared `StokAra(f, alan, metin)` and use it in the search test as well. The plugin icon test will copy the `Object/modules/plugins.png` that ships beside the program instead of drawing a blank bitmap, so it uses the real asset. The İade flow should also assert that `hatalar` stays empty, so a silent exception in a handler fails the test.